The account and position user-group columns still look up a user's group through the cache's older group lookup, which returns the old group type. These columns should resolve the group's name from the cache's current user-group registry, which holds the group messages. That keeps the displayed group names consistent with the rest of the account lookups.

Right now the column code checks that the position, its account, the account's User and its DataCache are all non-null. It then calls DataCache.GetGroups().GetGroup(User.GroupId) and takes the name from the result, or leaves the string empty. GroupItem in this file is the old group type, but the account lookups and their combo boxes are moving to App.Alerts.GroupMessage. GroupMessage now exposes GetName, and the group registry now offers GetUserGroup(id). So I'll alias GroupItem to App.Alerts.GroupMessage here and ask GetUserGroupCache().GetUserGroup(GroupId) instead.

The null checks and the empty-name fallback stay as they are. An unknown GroupId should still give null, because GetUserGroup delegates to FindGroup; I'll take a quick look at FindGroup to confirm that. The sibling order and account views already make the same swap. A test should check that a known GroupId shows its GroupName, and that a missing account, user or cache leaves the name empty.